The UI, import and export code still refers to the unit and application enum members by their old names. In this window these are DCF_ApplicationID.NoMatterWhich, TemperatureUnits.F/C and UnitSystems.inch/mm. Elsewhere the old names are spelled NOTSET, FAHRENHEIT/CELSIUS, IMPERIAL/METRIC/SI, UnitType.TEMP/LENGTH/ANGLEROTATION and DATETYPE.CUSTOM. The measurement library now uses one naming scheme: AppId_None, Fahrenheit/Celsius, Imperial/Metric, plus the renamed UnitType and app-id members. The code must build against that scheme again without changing any behaviour. The unit-setting and report logic should work exactly as before.

This window has three spots on the old names. The _myAppID field defaults to NoMatterWhich. The report button handler marks the click handled, then only generates reports when myAppID differs from NoMatterWhich. SetUnitSystem compares the stored "temperature" and "distance" settings against strings.Fahrenheit and strings.Imperial. An exact match picks F or inch, and anything else, including an empty setting, falls back to C and mm. The library has collapsed its several spellings of the same ideas into a single set, so each of these now needs mapping. NoMatterWhich becomes AppId_None, F/C become Fahrenheit/Celsius, and inch/mm become Imperial/Metric.

I'm not adding aliases or keeping the old members around for compatibility. The other files use different old spellings for the same values (NOTSET, CELSIUS, METRIC, SI), which is the inconsistency being removed. So I map each old name straight to its one new counterpart. The care needed is semantic. NoMatterWhich has to map to the "none" sentinel so the default and the report-button guard stay paired, and the button stays inert until a real id is set. SI and mm both mean metric here. The doc comment on SetUnitSystem currently talks about F, inch, C and mm, so I reword it to the new names while keeping the exact-match rule it describes.

Other files need the same treatment. The straightness converters, the CSV exporter and the XML importer use the renamed UnitType members, the AppId_ShaftVertical case and the DATETYPE change. Those mappings, especially ANGLEROTATION to None and CUSTOM to DATA, are less obviously one-to-one and probably need a closer look. A test should check that SetUnitSystem still gives Celsius/Metric for empty or unmatched settings and Fahrenheit/Imperial for exact matches. It should also check that a window left at AppId_None makes no report when the button is clicked.